Sharing is currently off by default, so every daily-share test has to switch it on by hand, and again after each simulated restart. Since the share sheet is served in this build, sharing should simply be on by default, and the tests should no longer need to force it or rebuild the host themselves.

Right now HSwitchManager.isShareEnable defaults to false. That is why DailySharePaysOnceAfterTheShare sets Singleton<HSwitchManager>.Instance.isShareEnable to true before Start(). The restart test for an unpaid daily share goes further: it quits the host, resets statics, sets the flag to true again, builds a new Player.Host and starts it. The flag has to be set again there because ResetStatics probably wipes the singleton. Once the default becomes true, all three settings are redundant, because a fresh singleton already has sharing on.

The restart sequence can then collapse into the existing Restart() helper. I should still check that Restart() does the same quit, reset, new-host and start sequence, so the test keeps exercising a real restart. The tests still need to pin down two things. First, only the daily share button appears, not btnNormalShare. Second, after a restart, a shared-but-unpaid daily share still offers btnReceive instead of btnShare, with the same count. Any test that relies on sharing being off would now need to disable it explicitly, so I should check for one.